Across the supervisor control channel code, the byte lengths of the channel epoch, the per-request id and response nonce, the MAC tag, the root secret and the derived keys are written as bare literals, 16 and 32, in several places. The client, the server auth, the health client, the channel generation and the protocol key setup all repeat them independently, and nothing shows which 32 means which thing. These sizes should come from one shared definition so the sender and verifier cannot drift apart. Wire behaviour must stay exactly as it is.

In SupervisorControlClient the request id comes from RandomNumberGenerator.GetBytes(32). When a response comes back, the epoch header is decoded with Base64Url.TryDecodeFixed at 16, and the request id, response nonce and MAC headers are each decoded at 32. The server auth class, CoreChannelHealthClient, ExecutorChannelGeneration.Create and SupervisorControlProtocol's key setup repeat the same literals. The numbers themselves are correct. The trouble is that one 32 stands for a nonce, another for an HMAC-SHA256 tag, and others for a root secret or a derived key. Only a comment here and there says which. If anyone changes one side, nothing links it to the other side.

I'll give each size a named value on ExecutorChannelConstants: EpochSize, NonceSize, MacSize, RootSecretSize and KeySize. Then I'll replace every literal with the one that fits its meaning. I'm keeping them as separate names even where they are all 32. Folding them into a single "32-byte" constant would hide the very distinction I'm trying to show. The request id and the response nonce share NonceSize because both are fresh random values of the same kind. All the values stay exactly as they are today, with the epoch at 16 and everything else at 32, so the bytes on the wire and every verification check behave as before. Nothing in the surrounding logic changes. The fixed-length decodes still reject wrong lengths, and the timestamp and audience checks are left alone.

The constants need to be reachable from both the client and the server projects. They do not need to be compile-time constants for the stackalloc in SupervisorControlProtocol, which uses KeySize. A test should pin each constant to its current value, and run a round trip that checks a client request verifies on the server and a server response verifies on the client.